The consolidated-invoice generation handler has fallen out of step with the reworked billing domain. Invoice statuses now come from the shared domain enumerations, where the state awaiting a checker is called PendingApproval. The invoice builder and detail mapping have also changed their signatures. The handler has to build again. Its "one unissued invoice per customer per period" guard must keep refusing a new invoice while an overlapping one is still a draft, awaiting approval, or approved. Otherwise a customer could be billed twice for the same period.

Today the handler checks for an open invoice by matching Draft, Submitted or Approved on `InvoiceStatus`, and overlap is inclusive at both ends. It then calls `_builder.BuildAsync` with a named `includeSetup: true`. At the end it returns `BillingMappings.ToDetail` with named `void_: null` and `includeBilling: false`. The status enum now lives in `SaudiOperationsCRM.Domain.Enums`, and its lifecycle runs Draft, PendingApproval, Approved, Issued and onward. `Submitted` no longer exists, so the guard doesn't compile. If I mapped it loosely, invoices waiting for a checker could slip past it.

The fix has three parts. I import the enums namespace and swap `Submitted` for `PendingApproval` in the open-invoice filter, keeping the three pre-issue states and the inclusive overlap exactly as they are. I pass `tracking: true` to the builder, which probably tells it to load the invoice and transactions tracked so the handler's later changes get saved. I need to check what `tracking` means in the builder before relying on that. I call `ToDetail(invoice, company, [], null)` positionally, since the `includeBilling` flag appears to be gone. The comment above the return still says billing data is left out, so I need to look at whether the mapping still omits it and fix the comment if not. Renaming arguments one by one is less work than re-deriving the call sites, and it keeps behaviour otherwise untouched.

Tests should pin down three things. An invoice in PendingApproval whose period overlaps, including one sharing only a boundary day, blocks generation. Issued or cancelled invoices do not block it. Other handlers and queries that still name `Submitted` need the same change.